When the librarian chooses the single-target psychic storm, the tiles offered for selection should be only those holding an alien. Right now the targeted mode probably does not limit the choice to alien-occupied tiles, so players can aim a one-target attack at nothing.

PsychicAttackType has three distinct values: Target, Area and Concentrated. Concentrated is probably the name the psychic storm's view gives the one-target attack, behind the "librarianPsiStormTarget" button. The action logic most likely treats Target specially, filtering selectable tiles to those with an alien. Concentrated gets no such handling, so it probably falls through to area-like behaviour and offers empty tiles. I could add a Concentrated branch wherever Target is handled, or rename things in the view. Making Concentrated an alias, Concentrated = Target, keeps the view's name and avoids duplicating branches, and it fixes every place that compares against Target. I will also reword the enum's summary to say so.

The alias has side effects I need to check. Any switch with separate Target and Concentrated cases will stop compiling because of the duplicate label. Concentrated's numeric value changes, so anything that stores it or sends it over the network as a number needs a look. ToString on the shared value may print either name.

The test places an alien on an empty in-game tile. The tile must be in the librarian's line of sight and within PsychicStormAction.AttackRange box distance. The test then clicks "Unit 5" and the target button. It asserts that the alien's tile is among the "selection" tiles and that no offered tile is empty.